With the torus topology selected, the Network Information window shows nothing useful. It should describe the torus the way it already describes the mesh. Each node's Top/Right/Bottom/Left link numbers should be listed, wrap links included, along with the flits held in each non-empty buffer.

In the Torus builder, each horizontal and vertical link is registered with the routers through addLink, and a BasicLink is created for it. The routers' Connection0–Connection3 fields are never assigned, though. Those fields are probably what the router's text output reads for "The link connections are: Top = …; Right = …; Bottom = …; Left = …", so a torus node would report empty or stale values. I'll set them next to the existing addLink calls. For a horizontal link, linkNumVar gets Connection1 (Right) and linkNumHorz gets Connection3 (Left). For a vertical link, linkNumVert gets Connection0 (Top) and linkNumVar gets Connection2 (Bottom). The existing comment says top and bottom are wrong, so I'll follow the directions passed to addLink and not the comment.

Elsewhere, the MDI parent needs to route TopologySel 2 to torus1.ToString. Router.ToString also needs to print each buffer that holds flits; right now it discards buffer(i).ToString(). A test on a 16-node torus should pin down node 0's wrap links (Top 20, Right 1, Bottom 17, Left 4) and its buffer line, plus node 5's interior links.